When checkout fails because the room card cannot be cleared, the screen is left stuck: the busy indicator stays on and the order list is not reloaded. Separately, the lights-off request for door-lock rooms is sent even when the checkout itself failed, switching off lights in rooms still occupied. Both should only reflect a real, successful checkout.

In the checkout flow, `DoorLockProcess.ClearCardBeforeCheckOut` must succeed before anything is sent to the service. When it returns false the method simply returns. No service call happens, which is right, but `IsBusy` is never reset and `Refresh()` is never called, so the view keeps showing a busy state over stale data. I'll make that early-exit branch set `IsBusy = false` and call `Refresh()` before returning. Leaving `IsBusy` on is probably the same state that other failure paths take care of, so this branch should behave like them. I'll also update the comment above it.

Further down, the smart-control block builds a `NaviGationSystem`, asks `HotelConnect.GetNaviGationIsReboot`, and if `IsOpen` is true it sends lights-off for each order in `_accountsOrder` whose interface code names the door lock. It runs no matter what `_resultCode` says. I'll add `_resultCode.ResultCode == ResultCodeEnum.ResultSuccess` to that condition rather than moving the block, so the navigation lookup itself is unchanged. Tests should check two things. First, a failed card clear resets `IsBusy` and triggers a refresh without a service call. Second, a non-success result sends no lights-off request even when navigation is open.